The binary serialization methods in the Profiles code use inconsistent names: PlayerInfo uses ReadFrom/WriteTo, while other types use Load/Save. Give every BinaryReader/BinaryWriter serializer the same Read/Write names, so callers and readers see one convention throughout.

Today PlayerInfo serializes itself with WriteTo(BinaryWriter) and reads back with ReadFrom(BinaryReader), in a fixed order: int32 id, int16 index, byte team, X, Y, byte state. The statistics store in the same namespace also uses ReadFrom/WriteTo, but the counter type and the session/save-summary type use Save/Load. It is one kind of operation under two naming schemes. I want one pair, and Read/Write matches the BinaryReader/BinaryWriter calls inside the bodies. It is a rename only, so field order and the leading int32 version stay exactly as they are.

Every caller has to move with the renames: the player-list loop in the network interop code, the statistics load and save paths, and the layout state's WriteState/ReadState, which call the counter. The doc comments that tell the reader to match "WriteTo" or "ReadFrom" need updating too, or they point at names that no longer exist. I should search the project for any other callers, including reflection or string lookups. A round-trip test should confirm that Write followed by Read still restores PlayerInfo field for field.